When I give AcessoBanco a closed SqlConnection that carries its own connection string, and I leave StringConexao empty, queries like ListaRegistros do not run against that connection's database. They should open the connection I supplied, using its own connection string, so that callers do not have to set it twice.

The Conexao setter sets TrabalharDesconectado to false, since the user has chosen a connection to work with, and does nothing else. StringConexao is documented to fall back to the current bank configuration (CheckBanco) when it is empty. So a closed connection handed over without StringConexao probably gets opened, or replaced, using that fallback text and not its own, and the query then lands in the wrong database or fails. The simplest fix is in the setter. When FStringConexao is empty and the incoming value is not null and is not open, I copy value.ConnectionString into FStringConexao. This adopts the connection's own text without overriding a StringConexao the user set explicitly, and it leaves an already-open connection alone. The order in which the two properties are set does not matter. The XML doc on StringConexao needs a sentence about this behaviour.

The test builds a fresh database with tbNome and one row. It sets only Conexao, to a new closed SqlConnection, then calls ListaRegistros("*", "tbNome", "", "NOM_CODIGO"). It asserts that there is one table and that NOM_NOME is "A". That pins down that the query reads from the supplied connection's own database.